Every effect that EffectUtil shows is loaded and instantiated from its prefab, and every time it ends or is removed it is destroyed. Effects that play again and again, such as hit flashes, pay the full instantiate and destroy cost each time. An effect that ends should be kept and handed out again the next time the same effect id is asked for. It should come back active, under the new parent, at the new offset, with its transform reset. When the pools are cleared on leaving a map, effects should still be destroyed. The tests need to confirm the reuse.

Right now EffectUtil.AddEffect calls Util.ResourceMgr.LoadPrefab and OnEffectLoaded instantiates objs[0]. When an effect is removed, the cleanup path calls Object.Destroy on data.gameObject. Nothing is kept. The project already has an object pool manager, Util.LoadObjectPoolMgr, which the hero and HUD pools use. So the plan is to take effects from that manager through PreloadObjects keyed by the resource name, and not to write a separate cache inside EffectUtil. If the pool exists, it hands an object back at once. If not, it builds the pool first.

Recycling needs care. An effect can end after its pool has been torn down on a map change. In that case there is nothing to push into, so a Recycle helper checks IsExistPool and destroys the object when the pool is gone. A pooled object keeps whatever transform and active state it had when it was pushed. On take-out I therefore reset local rotation and scale, set the offset, and call SetActive(true). On push I deactivate it. A load can also finish after the effect was already destroyed, or after its parent died. That object goes straight back to the pool instead of being thrown away. EffectLoadData gets a poolName so the cleanup code knows which pool to push into.

The test fixture relies on Util.LoadObjectPoolMgr.Reset() in teardown. That probably drops more than the test should, so I still need to check what Reset clears. The safer choice is to remove only the pools the tests touch: fx_test, Player_Pools and the HUD pools. The pool creator also remembers prefabs in a private _prefabs field. The fx_test bundle index goes away with each test, so I remove "fx_test" from that field by reflection. Otherwise a stale prefab would leak into the next test. Pooled objects are parented under a GameFacade object, so the setup now creates one. The test that used to create its own GameFacade now finds the shared one instead.

The timed-effect test should pin down the following. The effect ends and calls back its caller with the parent. The parent is left with no children, and the loaded object is inactive. A second AddEffect with the same id returns the same GameObject immediately, active and at local position zero. The old extra FrameLoop.Run(1) was only there to let Destroy take effect. It is no longer needed now that the object is recycled rather than destroyed.